The startup state fields in Module1 have opaque names like aft, afz, agc and agd. This makes the reset helpers and the initialization logic hard to read and review. Give these fields names that say what they track, and keep their behavior unchanged.

Module1 keeps its module startup state in static fields marked FixedAddressValueType. Two are int counters, one is a bool flag and one is a Progress value. Their names (aft, afz, agc, agd) say nothing, so the helpers ResetAppDomainCounter, ResetModuleCounter, ResetInitializedFlag and ResetProgress read as assignments to meaningless symbols. I am naming each field after the helper that resets it: AppDomainCounter, ModuleCounter, Initialized and InitializationProgress. The plain bool afv, returned by NeedsUninitialization, becomes UninitializationNeeded.

This is purely a rename. Types, attributes and values stay the same, and I leave afr, afu, aga, afx and age alone for now because I am less sure what they mean. I need to update every reference in the partial class files, not only the reset helpers. Anything that finds these fields by name, such as reflection, probably needs a look. The existing tests for the reset helpers should still pass once they refer to the new names.